The work-item-assigned-to-me list built by the workflow service still comes back as the old SDSWorkItemAssignedToMeListDC contract. Callers now expect the DRABETRO variant of that list. Every code path that builds this list, including this one, needs to return the same new contract type so consumers get one consistent type.

This method truncates the data area and language IDs and sets the infolog language. It then creates the list container with SDSWorkItemAssignedToMeListDC.construct() before it sets up the work item, tracking status and queue tables. The related generated methods, ext, exu and getWorkerPendingList, are moving their return types, their locals and the casts on the post-event return value to DRABETROWorkItemAssignedToMeListDC. If this construction site keeps the old class, it produces a different type from its siblings, and the result probably won't match what the method returns or what the post-handler cast expects.

I'm only swapping the list container type here. The per-item SDSWorkItemAssignedToMeDC elements stay as they are in the sibling methods, so I keep them unchanged. It is still an open question whether DRABETROWorkItemAssignedToMeListDC offers the same construct and add methods that the rest of this method calls. I also need to check this method's return type and any cast further down. A test should confirm that the returned object is the new list type and is filled with the same items as before.